The boss mode code compares sides by casting both values to int, as in (int)side == (int)UnitBase.Side.Left, whenever it places a wave, a respawn, a thrown enemy or smoke to the left or right of the character or boss. These casts hide intent, make it harder to find the side comparisons, and would quietly keep compiling if either side of the comparison stopped being a UnitBase.Side. I want these comparisons written directly in terms of the side enum, with every wave, respawn, throw and smoke position landing exactly where it does today.

In BossMode, every spot that turns a side into a horizontal offset uses the same pattern. It casts the side value to int, casts UnitBase.Side.Left to int, and compares the two numbers to choose between a negative and a positive distance. This appears in the planned smoke for the generating wave, where the wave position is built from waveFallDist and the boss position from 1.3f times a sign taken from enemyForce.MainOrientation. It also appears in the respawn offset built from Profile.RespawnDistance, in the wave respawn position, and in the positions computed inside the throwing loop: the first throw, each throw's characterRelativePos, and the offset for the next throw when it switches sides.

The operands are GetOrientationTo results, MainOrientation, and SpawnSide on the throwing events. They probably already have the UnitBase.Side type, or a type that compares directly with it. That is why the casts add nothing. Comparing the enum values directly produces the same boolean result as comparing their underlying integers, so the positions do not change. The only thing I need to confirm is that each operand really is typed as the side enum and not as an int or some other enum. If one of them is not, dropping the cast will fail to compile, and that failure is worth having rather than something to suppress. The next-throw check already compares throwingEvents[i + 1].SpawnSide with throwEvent.SpawnSide without any cast, which suggests SpawnSide is the enum.

I could instead add a small helper that maps a side to a sign, since the "Left gives negative, otherwise positive" expression repeats about six times. That would be a larger refactor, though. The boss-position expression also inverts the sign, 1 for Left and -1 otherwise, so a single helper would need a flip parameter or a second variant. For now I will keep each expression as it is and only remove the casts, so the change is easy to review and cannot alter any behaviour.

The same cleanup is happening in related code. Body and CorpseThrowBuff now pass a real UnitBase.Side to DestructibleObject.Crash instead of building one from 0 or 1. Unit compares Orientation with Side.Left instead of 0, and SetRandomHitAnimation keeps hitState as CurStateType instead of an int. Other redundant casts are also going away, such as casts on Instantiate results and on ShiftX, and the object casts before the game-mode type checks. Any other places in this file that cast sides or enums to int are worth a search, so the pattern does not survive in one spot.

One edge case matters. Every comparison treats Left as the special case and every other value as right. If the side enum has any value besides Left and Right, such as a none or default value, it still falls into the non-Left branch exactly as it did before, because the comparison semantics do not change. I am not changing that mapping here.

Tests should confirm that positions are unchanged for both sides. For a boss fight, with the character facing either direction, the wave fall position should be the character position minus waveFallDist for Left and plus waveFallDist for Right. The boss smoke should sit at plus 1.3 on x when MainOrientation is Left and minus 1.3 otherwise. The respawn should be offset by Profile.RespawnDistance in the same direction. A throw sequence that alternates sides should still place each enemy and the side-swap offset on the correct side.